The self-test helper class has piled up many copies of the same one-line helper methods, told apart only by a numeric suffix: IsSpacingFinding2 and 3, DescribeParagraph2 and 3, IsVerticalRule2 to 4, ErrorWord2 to 5, IsStart2 to 4, and many others. Each copy has the same body as a helper that already exists. This makes the class hard to read and invites the copies to drift apart. Please remove the redundant copies so each predicate or formatter is defined once. Self-test behaviour and output should stay exactly the same.

The partial class SelfTest holds a long run of tiny internal helpers, each with a one-line body, mostly over a model or layout type. Many of them appear more than once under suffixed names with the same body and the same parameter type. Examples: IsCellLine, IsCellLine2 and IsCellLine3 all return l.Cell is not null. LineTop2 to LineTop4 all return l.Top. IsEnd2 to IsEnd4 all return !b.IsStart. PageLines2 and PageLines3 both return pg.Lines. Some suffixed methods have no base twin with the exact same name but still copy another helper's body, such as IsAfterFirstParagraph2 to 5, which all test l.ParagraphIndex > 0. The copies add nothing and blur which helper a reader should use.

My plan is to delete the suffixed duplicates and keep the base-named version of each. In the spots where the kept helper's body sits on the line right after a removed copy's signature, I keep one signature line and one body line, so each method is still one declaration. I will not merge helpers that differ, even slightly. IsFirstParagraphLine (ParagraphIndex == 0) stays apart from the "> 0" helpers, and IsFourthParagraphLine stays as well. FormatAvailableWidth2 also stays. It uses an interpolated F0 format where FormatAvailableWidth calls ToString("F0"), and since it is a distinct named helper I leave it alone rather than fold it in. The doc comments on the kept methods stay as they are.

The main risk is a reference I miss. The removal only compiles cleanly if nothing calls the suffixed names, so before deleting I will search the project for every removed name, including the other parts of the partial class. The list covers IsSpacingFinding2 and 3, DescribeFinding2, DescribeParagraph2 and 3, IsImageRun2 and 3, IsPictureFrame2 to 4, ParagraphText2 to 5, StyleIdOf2, IsTocLevel2, HasTableBefore2, TableBefore2 and 3, IsTable2 and 3, MentionsNoDescription2, IsFirstParagraphLine2 to 5, FormatTop2, IsGermanWord2, IsNoProofCodeword2, IsFrame2, IsGerman2, IsFrench2, IsGerman4, DescribeError2, InField2 and 3, and the Start/End copies. If any of them has a caller, that call site has to move to the surviving helper with the same body.

There are a few edge cases. IsFrench2 and IsGerman4 take tuples with element names different from IsGerman's (string Code, string Value). Element names do not change the tuple type, so a caller could point at IsGerman instead of IsGerman4. IsFrench2, though, needs a helper that checks "fr", and I have to confirm one exists before relying on it. StyleIdOf2 and IsTocLevel2 likewise need their base versions to exist if anything references them. Some helpers may also be looked up by name, through reflection or a string table. That still needs a look, because a compiler error would not catch it.

Nothing outside this file should need to change. The methods are internal, so only code in the same assembly could have used them, and the search covers that. Accessibility, comparisons and formats of the kept helpers stay as they are, so any test that uses them sees the same logic.

To verify, the project has to build with no unresolved references, and running the self-test suite has to give the same pass/fail results and the same output as before. That output includes the formatted strings from helpers such as DescribeParagraph, FormatTop and DescribeRule. A simple check afterwards is that no helper name with a numeric suffix still shares a body with an unsuffixed one, except for the deliberately distinct FormatAvailableWidth2.